The ClrObject wrapper type and the IClrObject interface are to be referenced as VallaRel.ClrObject and VallaRel.IClrObject instead of under VallaRel.Common. The generated wrapper classes still use the old qualified names, so they no longer line up with the types' namespace. They need to refer to the types where they now live.

In this web request wrapper, GetLifetimeService_ and InitializeLifetimeService_ declare their return type as VallaRel.Common.ClrObject. Their bodies go through ClrUtils.AsClrObject. The same fully qualified name shows up across the generated wrappers. The ODBC parameter classes implement VallaRel.Common.IClrObject and take or return VallaRel.Common.ClrObject. The ListView wrapper casts to VallaRel.Common.ClrObject. Once ClrObject and IClrObject are addressed at the VallaRel root, every one of those spellings has to change.

The fix is to rewrite only the type name to VallaRel.ClrObject and VallaRel.IClrObject. I could instead add a using directive or an alias, but every member here spells the type out in full, so keeping that style is the smaller and more consistent change. ClrUtils stays under VallaRel.Common, and the Equals member keeps calling VallaRel.Common.ClrUtils.UnwrapObject. DispIds and member names stay as they are, so COM callers see the same interface. Other generated wrappers probably need the same rename and still need a check. A build of the project that finds no remaining VallaRel.Common.ClrObject reference is the main check. A test should confirm that GetLifetimeService_ still returns a ClrObject wrapping the inner request's lifetime service.